The RF power demo's console output is misleading: each parsed record shows only an antenna label, numbered one higher than the stored value (a record starting 0x01 prints ANT2), and the decoded read and write powers never appear. Each record should show its real antenna number and both powers in dBm.

Today RfPowerData.ToString returns "ANT" plus AntennaNumber + 1. The comment on it admits that it shows only the label and adds one. PrintResults in the demo goes through ToString, so the console never shows the powers, and the antenna number disagrees with the demo's own expected lines. I will fix this in ToString rather than in PrintResults. That way every caller that prints a record gets the same form, which is 天线{AntennaNumber}: 读={ReadPower:F2}dBm, 写={WritePower:F2}dBm. F2 keeps negative and zero values readable, for example -7.00 and 0.00. I also need to update the comments on ToString and on Main so they describe the new output.

The demo test needs its four-packet expectation rewritten with the full lines. It should pin down that record 01 FD 44 08 34 prints as 天线1: 读=-7.00dBm, 写=21.00dBm, and it should check the order of antennas 1, 5, 2 and 3. The other assertions stay as they are: the input echo, the four "解析到 2 个数据包" blocks, two "验证: 通过" lines, and no "失败".